When the server writes several lines in a burst, the GUI's pipe client loses messages: some reads return a later line or block, while earlier lines never arrive. Every line the server sends should reach the caller in order, one per read.

Right now the read method builds a fresh StreamReader over pipeClient on every call and takes one ReadLine from it. A StreamReader pulls a whole buffer from the underlying stream, not just one line. When several lines are waiting, the first reader consumes all of them, returns the first, and is then dropped with the rest still in its buffer. The next call's new reader starts past them. That explains lost messages and reads that block while data has already been sent.

The fix is one reader per connection, created right after Connect succeeds and kept in a field so later reads draw from the same buffer. Creating it lazily inside the read method would also work, but doing it at connect time pairs the reader with the stream it wraps. The server side also needs to dispose any leftover NamedPipeServerStream before making a new one, since the pipe allows only one instance. A test should send several lines quickly and check that successive reads return each one in order.